If rwords.txt is missing beside the program, the domain exclude list is not loaded either, so domains listed in rdomains.txt are not excluded on import. Each list should load independently: a missing word list must not stop the domain list from working.

The routine first clears RemoveWordList so that a reload replaces its contents. It then checks for rwords.txt in Application.StartupPath, and if the file is absent it does an Exit Sub. That return happens inside the Try, before the domain-list loading further down the same routine. So anyone who keeps only rdomains.txt gets no domain exclusions, and nothing tells them why. The Clear still runs, so an empty word list is already correct on its own.

Rather than return early, I will put the StreamReader read inside an If File.Exists block. The word list then stays empty when there is no file, and control falls through to the domain section. I also want a comment there, because the early return looked harmless. I still need to check that the domain section has its own existence guard.

A test should start with neither list present, write only rdomains.txt, turn the domain switch on, and import. The listed domain must be dropped. Swapping the files, with only a word list, is probably worth covering too.